The SSC1 polarity (logic switch) parameter is still modelled as a state parameter. The device status and adjustment mode parameters are being moved onto the long-valued parameter type, and polarity should move with them. The aim is for code that reads it through its interface to get it as a long parameter, like its neighbours, and not through the state-parameter path.

Right now Ssc1ConfigLogicSwitchParameter derives from StateParameterDecoratorBase, wraps a StateParameter in its constructor, and GetBuilder starts from a StateParameterBuilder. The builder reads "V_NoNcSwitch" at sub-index 91 under the title "Polarity", and per its comment it offers only Normal and Inverted, although the enum also has HighActive and LowActive. DeviceStateParameter and DeviceAdjustmentModeParameter are being moved from the state base to LongParameterDecoratorBase, LongParameter and LongParameterBuilder, and ISsc1ConfigLogicSwitchParameter is switching from IStateParameter to ILongParameter. So the class itself has to follow. Otherwise it would implement an interface whose base contract no longer matches what it decorates.

I plan a straight swap of base class, constructor argument and builder type, plus a using for the BaseTypes.Long namespace. That matches the sibling parameters and keeps the same shape across all three. I leave the title, variable id, sub-index and the rest of the builder chain as they are. The chained calls, including the states for Normal and Inverted, probably still need to resolve on LongParameterBuilder. I have to confirm its extension methods cover them, or the builder won't compile. Anyone that resolves this parameter as IStateParameter, or casts it to StateParameter, still needs a look. A test should build the parameter and assert that it is an ILongParameter with variable "V_NoNcSwitch", sub-index 91, and only the Normal and Inverted values mapped.